In LoadWindowPos, the saved form layout is held in a one-letter local named `l`. That letter is easy to mistake for the digit 1 or for `I`, and it makes the method harder to scan when it is read next to `form`. I want the variable to have a descriptive name so the window-restore logic reads clearly. Runtime behaviour must stay exactly the same.

LoadWindowPos fetches the saved layout for a window through FormLayout.Default.FormLayouts.GetFormLayout. If a layout exists, it sets manual startup location and copies Top, Left, SizeToContent and WindowState onto the form. Height and Width are restored only when the window is resizable and either the saved state is Maximized or the form is not sizing to WidthAndHeight. If the saved state is Maximized, it sets SizeToContent to Manual instead of applying Height and Width. The local holding all of this is `l`, and it appears in nine expressions. In several fonts it looks like a `1`, which is the only problem here.

I'm renaming it to `layout`. That matches what GetFormLayout returns and doesn't clash with `form`. A longer name such as `savedLayout` would make the long compound condition wrap even more, so I'm keeping it short. The rename is local to this method, so no callers or other files are affected. It's a pure rename: the null check, the conditions and the assignments stay the same. No new test is needed beyond confirming that the project builds and that a window still reopens in its saved position and size.